The esp8266 board index that the app passes to arduino-cli is fetched over plain HTTP. The same address is also typed out separately in the place that launches arduino-cli, so it can drift from the one kept with the other toolchain settings. The index should be fetched over HTTPS, and every arduino-cli run should use one shared address. Separately, the CP210x driver install starts pnputil and never releases the process handle after it finishes. That handle should be released. The messages, the accepted exit codes and the fallback advice should stay as they are.

Right now the method that builds the arduino-cli ProcessStartInfo sets ARDUINO_BOARD_MANAGER_ADDITIONAL_URLS to a hard-coded http string. EspTools already has an Esp8266IndexUrl constant with the same http value, next to DefaultFqbn, CorePackage and the library lists. So there are two copies, and changing one silently leaves the other behind. I'll point the environment variable at EspTools.Esp8266IndexUrl and switch that constant to https. The host and path stay the same. That gives one place to edit and fixes the scheme for every core command that goes through this helper. Anything else that builds its own arduino-cli environment, or uses the index URL directly, should be checked, since it could still carry the old literal. The https fetch depends on the index host serving over TLS, which I expect it does. An install that already cached the index under the old URL probably just downloads it again.

In the CP210x driver handler, Process.Start(psi) goes into a local, the code waits with Task.Run(() => p.WaitForExit()), then reads ExitCode, and it never disposes the Process. I'll wrap it in a using block. ExitCode is read inside the block, after the wait, so reading it is still valid. The check for 0 or 3010 (3010 meaning a reboot is needed), the log lines and both MessageBox texts stay exactly as they are. The existing catch still handles failures such as the user declining elevation. Process.Start can return null in some shell-execute cases, and a using over null is fine. The old code would then throw a NullReferenceException on p.WaitForExit(), and that stays the same here, with the catch still handling it.

For tests, I'd check that the arduino-cli start info carries the https index URL taken from the constant. A mocked or scripted pnputil run should show that exit codes 0 and 3010 still report success and that any other code shows the warning with the .inf path.